Cloning a BuildStyleProfile only gives the copy its own part material names. Its per-material settings, such as fill density, fill pattern, speed multiplier and thin-wall flags, stay shared with the original, so editing them in the copy silently changes the source profile. Each clone should be fully independent.

Right now Clone calls MemberwiseClone and then re-clones only PartMaterialProfileName. MemberwiseClone copies array fields by reference, so every other per-material array still points at the original's storage. That covers FillDensity, FillPattern, SpeedMultiplier, ThinWall, NumExtraSkins and InfillInDirectionOfBridge. A write like copy.FillDensity[i] = x lands in both profiles. The fix is to give each of these arrays its own shallow Clone, the same way PartMaterialProfileName already gets one. That is enough because the elements are ints, floats, bools and an enum, so no deeper copy is needed.

I still need to check partMaterialProfile, the MaterialProfile[] sized by MaxMaterials, and any other reference-type fields for the same sharing. A deep copy of MaterialProfile objects would be a separate decision, so I'm not changing it here. I'm also widening the doc comment to cover the extra arrays. A test should clone a profile, change an element of each of these arrays on the copy, and assert the original's values are unchanged.